In the CAML query dialog, pressing F5 or Ctrl+R should run the query the same way the OK button does. Today the shortcut usually does nothing, because focus is almost always in a child control such as the query editor or the results grid. Users expect the refresh shortcut to work wherever focus is.

HandleFormKeyDown already checks for F5 or Control+R and calls HandlebtOKClick, and it is wired to the form's KeyDown event in the designer setup. The catch is that a form only receives KeyDown when it has focus itself or the key is forwarded to it. In this dialog the focus is nearly always on a child control, such as a text box or gridResults, so that control eats the key and the form never sees it. Setting KeyPreview to true on the form lets it see key events before the focused child does. That is simpler than attaching the same handler to every child control, which would also miss controls added later.

With preview turned on, the child control still gets the key after the form handles it. Ctrl+R or F5 could then reach an editor or the grid and trigger some behaviour of its own there. So I set e.Handled to true before running the query. A test should put focus in the query text box and in the grid, press F5 and Ctrl+R, and check that the query runs once. It should also check that no stray character or grid action follows, and that other keys still reach the focused control unchanged.